The Mobile web service client in the DraviLor.AldeNor.Services.WebServices.Mobile namespace is incomplete. Its asynchronous operations are meant to report completion through events, but there are no handler types for those events, so the client cannot be built and nobody can subscribe to a completion. This applies to all thirteen operations: GetMobileEntry, GetMobileGrid, SaveMobileData, GetMobileMenu, GetDataDB, GetDataSys, GetDataDD, GetDataFromQuery, SaveData, TestWebservice, GetDatabases, ExecuteDD and ExecuteUserDD. Each of them needs a usable completion handler type so that the library compiles under the AldeNor namespace and callers can react to async results.

The namespace currently ends with a series of CompletedEventArgs classes, one per service operation. Each of them closes with a read-only property and an End Class. The event arguments exist, but the matching delegate types that the completion events are declared with are missing from the namespace. The proxy class probably declares events such as GetMobileEntryCompleted using a type named GetMobileEntryCompletedEventHandler. If so, every one of those declarations fails to resolve, and that alone stops the assembly from building.

The need ties in with the move from the SmartWare naming to AldeNor. The Mobile wrapper class now creates and holds a DraviLor.AldeNor.Services.WebServices.Mobile.Mobile, and the HTTP 1.0 subclass now inherits from the AldeNor service type. The types those references depend on must therefore exist under the AldeNor namespace. The missing delegates are the gap for the Mobile service.

I plan to declare thirteen public delegates directly inside the Mobile namespace, after the last event-args class and before End Namespace. Each is a Sub taking (sender As Object, e As <Operation>CompletedEventArgs). I will give each one the GeneratedCodeAttribute for "System.Web.Services", "4.6.1038.0", which probably matches how the neighbouring declarations are marked. One alternative is to switch the events to EventHandler(Of TArgs) and drop named delegates. I am not doing that, because it means editing every event declaration in the proxy. It would also break any caller that already names these handler types. Keeping one named delegate per operation leaves the event signatures unchanged.

I need to get a few details right. The delegates must sit at namespace level, not nested inside any class, or the events would need qualified names. Each delegate name has to match its event-args class, though VB does not require the capitalisation in GetDataDB, GetDataDD, ExecuteDD and ExecuteUserDD to match. Otherwise the compiler reports an unknown type instead of a mismatch. The delegates must be Public, because the events are public and a less accessible delegate would fail to compile.

Anything outside this file that still refers to DraviLor.SmartWare types for the Mobile service still needs a look, since the wrapper class has already moved to AldeNor. The same applies to other service clients, such as the AldeNor service used by the HTTP 1.0 subclass, which probably need the same set of completion delegates. That should be checked rather than assumed. The StringExtensions and date extension changes going in alongside this are independent, and I am not relying on them here.

The first test is that the project builds. Beyond that, a test should subscribe to at least one completion event, for example GetMobileMenuCompleted, with a handler of the new delegate type. It should start the matching async call and check that the handler receives the typed event args with a usable result or error. A compile-level check that all thirteen handler types exist and accept their exact args type would catch a missing or misspelled delegate early.